Buying or being granted a level pack doesn't unlock anything on the level selection screen. When "levelPackOne", "levelPackTwo" or "unLockAllLevls" is set to 1, the lock overlays for those levels stay visible unless the player has also reached those levels through normal progress. Players who hold a pack should see the pack's levels unlocked right away. Pack one covers levels 2 to 10, pack two covers levels 11 to 15, and the all-levels key covers levels 2 to 20. Unlocking by progress should keep working exactly as it does now.

The menu's Update method runs every frame and drives the lock objects level02L through level20L from PlayerPrefs. It does this in two stages. First come the three pack checks. "levelPackOne" hides levels 2 to 10, "levelPackTwo" hides levels 11 to 15, and "unLockAllLevls" hides levels 2 to 20. These checks only ever call SetActive(false). After them come the progress checks, where a "levelN" key equal to 1 hides the lock for level N+1. Each progress check has an else branch, so every one of them sets its object one way or the other, as the level20L branch with SetActive(true) shows.

That ordering is the bug. A pack check hides a lock, and a few statements later the matching progress check finds its "levelN" key missing or 0 and turns the same lock back on. Only the last write in the frame is visible, so a pack key has no effect on its own. A level ends up unlocked only when its progress key is set, and in that case the pack was never needed. The comment above the progress checks even says they run after the pack checks, which describes the problem accurately.

My fix is to move the three pack blocks to the end of Update, after the level20L branch. Then their SetActive(false) calls are the final write for their objects in each frame. I also considered guarding each progress check's else branch with the pack keys, or building a single "unlocked" boolean per level. Either would be tidier, but each means editing nineteen branches, and the per-level logic could easily drift from the pack ranges. Reordering keeps the existing blocks untouched and makes the rule "packs win" structural. I'll update the comment so it says the progress checks each set the object either way and the pack checks therefore come after them.

The ranges need care. Pack two still covers only 11 to 15, so levels 16 to 20 depend on progress or the all-levels key, and that comment stays. A player who has a pack and has also made progress ends up with the lock hidden either way. With every key missing, the progress checks show every lock and no pack block runs, so the default still shows everything. One behaviour remains after the move: when a pack key is set without the matching progress key, a lock is switched on and then off again within the same frame, every frame. Whether that triggers OnEnable or OnDisable work on those objects probably still needs a look.

A test should set each pack key alone with all "levelN" keys at 0, run Update, and check three cases. With "levelPackOne", level02L to level10L should be inactive and level11L to level20L active. With "levelPackTwo", only level11L to level15L should be inactive. With "unLockAllLevls", all nineteen should be inactive. It should also confirm that with no pack keys, each "levelN" key still hides exactly level N+1. Finally, it should check that clearing a pack key while the menu is open brings the locks back on the next frame, since the state is recomputed every frame.